In Klondike the hint line stays blank. Asking for a hint, or reaching a point where the player should tap to continue, produces no text at all. The hint label should say what is going on: which move is being shown out of how many, that a card should be drawn, that there are no useful moves, or a flashing "tap to continue".

Right now the Klondike UI's ShowHintText takes its parameters and does nothing with them, so every hint the game sends goes nowhere. The caller passes a HintType as the first parameter. A Move hint also carries its number and the total count, and a Clear hint comes whenever hints are cancelled. I'll switch on the cast HintType. Clear calls the existing Clear and returns. Move, DrawDealer and TapToContinue each set their localization term. Anything else falls through to the no-moves term, and every shown case then fades in. The Move text has number placeholders, so I force OnLocalize(true) to get the translated string right away, uppercase it, and format in parameters[1] and parameters[2]. The FreeCell side formats its text the same way.

Stale flashing is the edge case to watch. Every call first resets _isFlashAnim and stops all coroutines, and only TapToContinue starts FlashRoutine again. A test should check that a Move hint reads, for example, "1" of "3". It should also check that Clear hides the text, and that a Move following tap-to-continue stops the flashing.